The data-processing code in the DakotaGui namespace no longer builds against the current shared libraries. It still uses enum member names that no longer exist for certificate status, file types and action types. It also reaches configuration and program arguments through a `FunktionenCore` name that no longer resolves to the class. A few `using` directives point at namespaces it does not need. The file should compile again against the current enumerations and core class. Processing should behave exactly as before: the same certificate checks in the same order, the same password prompt, and the same rows and columns in the processing dialog.

Before the processing dialog opens, the code runs its checks in a fixed order. An expired active certificate stops processing with a message giving its expiry date. A certificate still waiting for its certification response stops it with a request to read that response in. Any other status that is not the final, set-up one stops it with the generic "finish setting up" message. After that, the password is asked for once per session. Every found file is logged as checked, and each one that is not skipped is sorted by `DateiTyp` into either the transfer list or the package list, for both the AG layout and the other layout. All of this logic is sound. It no longer compiles, because the shared enumerations have renamed their members and the core class is reached differently.

Here is the mapping I am working from. `CertificateStatus.ZertifikatAbgelaufen` becomes `Abgelaufen`, `ZertifikatGeschaeftskunde` becomes `ZertifizierungsAntwortNichtEingelesen`, and `ZertifikatGueltig` becomes `FertigKonfiguriert`. The check in the log loop becomes `ActionType.DateiGeprueft`. The file types map as follows: `Nutzdatei` becomes `NutzdatenDateiOhneAuftragssatzDatei`, `NutzdateiVerschluesselt` becomes `NutzdatenDatei`, `NutzdateiKomServer` becomes `AuftragsSatzDateiDerNutzdatenDatei`, `Statusabfrage` becomes `ExtraStatusabfrage`, `ExtraLoeschauftrag` becomes `TechnischerFehler`, `NutzdateiKomServerVerschluesselt` becomes `AuftragsSatzDateiOhneNutzdatenDatei`, `NutzdatenPaket` becomes `VerschluesselteDatei`, and `PaketVerschluesselt` becomes `AuftragsSatzDateiDerVerschluesseltenDatei`. I have to apply this mapping consistently in every place a type appears, not just in the outer case labels. That covers the Statusabfrage counter and row label, the "KomServer" column, the timestamp branch, the `continue` that skips a row, and the condition for the acceptance-office lookup. Some of the nearby comments still use the old vocabulary, such as "encrypted" and "unencrypted packages", so they deserve a reread against the new names.

For the core access, a bare `FunktionenCore` inside this namespace probably binds to the `SOLRATIA.dakota.FunktionenCore` namespace rather than to the class. I will therefore write `FunktionenCore.FunktionenCore.KonfigurationGesamt`, `.ProgrammArgumente` and `.GetSystemVerzeichnis` throughout. Another option is a using alias for the class, the way another file aliases `CertificateStatus`. However, the neighbouring certificate code already spells out `FunktionenCore.FunktionenCore`, and the exception message in this file already uses that path, so I am staying consistent with them. Other GUI files still write `FunktionenCore.ProgrammArgumente`, which probably resolves there through a member of that name, so I am leaving them alone.

Of the namespace-level fixes, `Datentypen.Transmission.GetShortDescription` needs the fully qualified `SOLRATIA.dakota.Datentypen` prefix. It is unclear why the short form fails here, but being explicit removes the doubt. I am also dropping the `ExtraGenerator.Helper`, `ExtraCore` and `NorneNia.Models.Cms` usings because nothing in this file needs them.

The edge cases all come down to keeping existing behaviour intact. With no active certificate, the status checks still let processing through, and the password branch handles that case. The order of the three certificate checks has to stay as it is, or the specific messages get replaced by the generic one. The counters must still go up before a row can be skipped. In the non-AG layout the `?? throw` on the active certificate stays in place. The exit code for "no files found" is not touched.

Tests should pin down these things. First, the build succeeds. Second, each certificate status produces its own message and returns with the status "bereit". Third, for a set of found files, the expected types end up in the transfer list and the package list. Fourth, status queries get the "Statusabfrage" and "KomServer" labels. Fifth, `lblExtraInformation` is visible only in the AG variant and shows the right counts. Finally, the acceptance-office name column is filled only for `VerschluesselteDatei`.